Several names in the building/shadow processing code say the wrong thing, which makes it hard to follow. The method that pairs each building with its shadow by overlap area still carries an old "raster attribute and parallel lines" name. The method that writes the building/shadow category reads like a layer lookup. In the loop that finds a feature's linked shadow, the variables holding the building's OBJECTID are named as shadow ids. In the pairing method, the running best overlap area is called a length. I want every name to match what it holds or does, with behaviour left exactly as it is.

At present the loop near the top reads this feature's OBJECTID into shadow_obj_id and shadow_obj_id_value. It then compares that value with column 0 of id_build_shadow, and column 0 holds building OBJECTIDs. So the names say "shadow" while the loop matches a building id and pulls the shadow id from column 1. GetLayerByName_category adds fields and writes "building" or "shadow" into categorys. It also returns the building count, but it does not fetch a layer. getRasterAttribute_and_parallellines1 builds the two-column building/shadow id table. For each building it keeps the shadow with the largest rounded intersection area. Inside it that area sits in a variable called distance and the running maximum in one called length. None of these names describes the value or the action.

I plan renames only. The loop variables become build_obj_id, build_obj_id_value and build_id. The category method becomes WriteCategoryByLayerName. The pairing method becomes get_id_build_shadow, with area and maxArea as its locals. I could fix only the local variables, but the method names are what callers read, so they should change together. Conditions, loop bounds and assignments stay the same. The strict area > maxArea comparison still keeps the first shadow on a tie, and an area that rounds to 0 is still never chosen. The cast on the maxArea assignment is not needed, because area is already a double.

get_id_build_shadow is public and is called from at least two places besides its definition. Every call site has to be renamed or the build breaks. I still need to search the project for any other uses of the old names, including any reflection or designer references. The category method is private, so its two calls in the same class are its only uses. Tests should check that id pairing and category writing give the same results as before on the same layers. The cases worth covering are a tie in overlap area and a building with no overlapping shadow, whose column 1 stays null.